Across the project, the result of Instantiate is still cast explicitly to GameObject, and in a few places GetComponent<T>() is followed by a redundant "as T". The generic overloads already return the right type, so these casts are only noise that the compiler flags as redundant. We want the code cleaned up so it reads clearly and builds without those warnings, with no change in behaviour.

In CrewManagementUIPage, three spawn sites cast Instantiate to GameObject. Two are the crew thumbnail containers made from FirstCrewThumbnailGO and the crew items made from crewItemPrefab. The third is the crew sprite made from CrewData.GetCrewSpritePrefab(crew.Style). Each argument is already a GameObject, so the generic Instantiate<T> overload is chosen and returns a GameObject. The cast is redundant and probably dates from the non-generic API that returned Object. Removing it changes nothing at runtime, and every use afterwards (transform parent, localPosition, GetComponent) stays the same. I'll keep the explicit GameObject on the left rather than switch to var, so the type still shows at a glance.

The same pattern shows up elsewhere, so I'm handling it in one pass. That covers the weapon and bullet spawns in BellaRo, Bomb, GalaxyRemoteUserTokenController, CargoUIPage and GajapongUIPage. In the bullet code, "GetComponent<Bomb>() as Bomb" and the ClusterMissile equivalent lose their "as" too. I need to check each call site to make sure the argument's static type really is GameObject. Where it were Object, dropping the cast would break the build or pick a different overload. No new tests are needed: a clean build, plus a quick check that crews, cargo and bullets still spawn, confirms the behaviour is unchanged.